When a Dark Fog hive structure or relay in space is destroyed, the kill is counted but the hive never learns about it. The hive still treats the part as built, so that pattern slot can never regrow. A destroyed structure should leave its hive, and the hive should be able to rebuild it.

Today KillEnemyFinally registers the mecha kill for the enemy's modelIndex and then clears the enemyPool entry. The hive's own records keep pointing at an enemy id that no longer exists: its pattern builder's instId, its component entry in cores, gammas and the other pools, its builder, its relay entry, and realizedCount. Because the pbuilder still looks realized, it never grows again. Nothing on the enemy links it back to its hive, so each EnemyData needs the hive's astro id. Every place the hive spawns a structure or relay has to set it, and zero means the enemy belongs to no hive.

In SpaceSector I map the astro id to a dfHives index using kHiveAstroIdBase and kMaxHivesPerStar, and call the hive's removal before the pool entry is wiped. I am assuming that mapping matches how hiveAstroId is assigned, and that still needs a check. I do it here, not in every damage path, so all kills go through one place. A test should kill a gamma with a laser and check that its instId and pool entry are cleared, that realizedCount drops by one and the gamma count falls, and that the gamma later grows back while its connector still stands.